The contractor license tests in the process manager suite post to the OnContractorLicensesAdd action. They then go straight on to fill in the description and other fields. They never check which page actually opened. If that action lands somewhere else, the failure only shows up later and is hard to read. The tests should confirm that the expected workflow applet page is displayed before continuing.

Both contractor license tests open the process manager tree and select a node, LCAT_3@AT in one and PSL_3@5 in the other. They then call OnContractorLicensesAdd and immediately post EBDescription along with popups such as OnApTypePopup or OnContractorLicenseConditionFormulaPopup. The second test already checks the EBAddOnProcessState value, but neither test checks the page identity. If the navigation is wrong, the later posts fail against missing controls, and the error points at the wrong step.

I want to assert right after the add call that browser.Html has a title matching ProjectApplicationWorkflowApplet. A regex with surrounding whitespace allowed fits better than an exact string compare, because the title markup may carry line breaks or indentation. Checking the title, and not some field, pins down the applet itself rather than a control that other pages might share. In the second test I put the check after the existing EBAddOnProcessState assertion so that check stays as it is. The assertion has to come before the first EBDescription post so that a navigation failure shows up at the point where it happens. The other files touched by this work probably need a look to see whether they make related changes.